The test covering advanced controller functions (back up, list restore files, then run a controller function) is skipped today, so that path is never checked. It should run by default and finish promptly. Right now the optimize step on a controller with no devices just waits until its deadline, which makes the test slow or unreliable.

Today AdvancedFunctionsBackUpRestoreAndRunAControllerFunction is marked with Skip. The test asks adv-controller-functions.html for a backup file name, starts a backup, and polls get-func-status until f-step-summary-txt appears. It then checks that the name shows up in get-restore-files, starts the "optimize" controller function, and polls again. Per the comment I plan to leave, the 013 controller only optimizes when devices are present. With none, its wait runs until the deadline, so the second Until is slow and may not reach the summary in time. That is probably part of why the test was skipped.

I will remove the Skip and call IncludeDimmer() just before start-func. Including the dimmer right before optimize keeps the backup step running against the bare controller. Picking a different function instead of optimize would give up coverage of optimize. I still need to check how IncludeDimmer behaves if a dimmer is already included from another test. The test should confirm that optimize returns "callback" and that its status reaches the summary once a device exists.